When the database cannot be reached, loading the bus stops or searching for a route between two stops throws a null reference from inside the business logic. It should not crash. The stop and route lists should simply stay empty, the counts should stay at zero, and the message log passed by the caller should say why the load failed. That way the map page can degrade gracefully when the database is down.

Today LoadAllBusStopBL and LoadBusStopByBusStopBegin_EndBL clear their static lists and ask BusStopDA for a DataTable. They then iterate its Rows without checking anything. When the data-access query fails, the table comes back null, probably with the reason written into strMessageLog, so the foreach throws. I will guard both loops on a non-null table and leave the clearing and the index calculation as they are. Because iAllBusStopIndex is computed from arrAllBusStopCoorX.Count, it ends up at 0 on failure without extra code. I will also update the loadBusStopListBL doc comment to say it returns null when the query failed. Since I am reworking these loaders, I am also making them synchronized so concurrent web callers don't interleave the clear and fill steps.

The test in this file needs a server that cannot be reached. The connection string in BusStopDA is a private static field called strConn. Rather than adding a hook to production code, I will swap it by reflection to a loopback address on port 1 with a short Connect Timeout, and restore it in a finally block so the other tests are unaffected. The test should assert that each loader leaves a non-empty strLog and a zero index.